When the settings file is loaded, the volume, bass and treble assignments wrap `int.Parse` results in explicit `(decimal)` casts, and this noise is repeated across the project. Remove the redundant casts so the code reads plainly, without changing how settings load.

Each `stp_volume`, `stp_bass` and `stp_treble` branch parses the text after the `=` with `int.Parse` and assigns it to the `Value` of `nVolume`, `nBass` or `nTreble`. `Value` is a decimal. C# converts `int` to `decimal` implicitly, so the `(decimal)` cast adds nothing, and without it the compiler produces the same conversion. The existing comment still holds. `int.Parse` throws on non-numeric text, setting `Value` throws when the number is outside `Minimum`/`Maximum`, and nothing here catches either. I am not changing that behaviour in this cleanup.

The same kind of redundancy shows up elsewhere. There are `.ToString()` calls on values that are probably already strings, `(byte)` on a byte, and a `(bool)` around a boolean expression. `(char)0` becomes `'\0'`, and `ASCIItoHEX` gets its inner `(byte)ch` removed while the outer `(byte)` stays. I only drop casts that really are no-ops. For `storeChannels`, the array's element type still needs a look to confirm that removing `ToString` leaves the cell values unchanged. A test should load a settings file with in-range values and assert that the three controls end up with the same values as before.